In the byte-conversion helpers in PeldaRia.Utils, ToUInt16 and ToUInt32 name their offset parameter startIndex. New parsers for ANT+ and Bluetooth pages call these helpers with a running offset into a packet. They read better when the parameter is called index. The behaviour must stay exactly as it is, with the doc comments matching the parameter name.

ToUInt16 and ToUInt32 are one-line wrappers that pass the byte array and offset straight to BitConverter. Their only problem is the parameter name. New callers such as the cycling power measurement parser keep a local named index and advance it field by field, so "index" is the natural word. I'm renaming the parameter in both methods and updating each matching param tag so the XML docs don't warn about a mismatch. BitConverter still does the reading, so results and exceptions do not change.

I'm leaving ToInt16 and the other helpers as they are, which leaves the naming in the class mixed. Renaming a parameter only breaks callers that pass it by name, as in startIndex: something. The callers I'm adding pass it by position, but I still need to search the rest of the solution for named-argument uses before renaming. A test should check that both methods read little-endian values at a non-zero offset the same as before, and that a short buffer still throws.